The splitter's output side has almost no automated tests. Nothing checks that outputs added while the splitter runs each get every incoming line with the right line ending: CR LF on a serial port, LF for file and TCP, and the line alone for multicast and HTTP. Nothing checks that an unreachable port is listed as Offline, that a duplicate output name is refused, or how Modify and Remove behave. Lines also arrive on input threads while the log box belongs to the UI thread. I want tests that cover these cases and run the way a real input delivers a line.

The test class already starts the form, finds controls by name, reads the output DataTable through grid(), and answers dialogs with onDialog. One existing test writes a saved input channel by constructing a whole SplitterForm just to call its saveAsXML. That builds a form only to serialize a file. I need to save an array of output channels too. So I am adding a small static save helper that hands the object to an XmlSerializer for its own type. That probably writes the same XML that saveAsXML writes, and it creates no form. I will switch the existing input-channel test to use it as well.

Modify and Remove act on the grid's current row. The tests have no way yet to change that row. Setting CurrentRowIndex directly would skip the path a user takes. So I will get the cell bounds from GetCellBounds and call the protected OnMouseDown through reflection, a little inside the cell. There is a Mono quirk here: a grid that shows empty keeps its first row current. For that reason the modify test starts from an output saved in the default output file, so the first row exists when the form loads, rather than adding both rows through the dialog.

The main test adds one output of each type while running, COM, File, TCP, Multicast and HTTP, and expects five Online rows. A PtyPair stands in for the serial port. A listener on 31007 accepts the TCP output. A multicast receiver and an HTTP server gather what arrives. The line is passed to splitter_inputDataEvent on a separate thread, because a real input does it that way. That is also why the form's logLine now has to marshal onto the UI thread with BeginInvoke before it writes to textBoxR. TermForm's logLine needs the same guard for its sending thread. The assertions pin down each ending: CR LF on the pty, LF in the file and on the TCP socket, and the bare line for multicast and HTTP. Multicast and HTTP may arrive in either order, so I normalize the order before comparing. The finally block removes every row and confirms each removal, then stops the listener, receiver and server. That way the ports and sockets do not leak into later tests.

The second test points a COM output at a path that does not exist. It checks that the dialog's status button reads Offline and that the grid row says Offline. A second output with the same port should be refused with an "Error" dialog, and the grid must still hold one row. From that I infer that the name comes from the port.

The third test modifies the saved 31008 output to port 31010. It expects the modified row to move to the end, behind 31009, with names in the form "127.0.0.1:port". It then checks that Remove asks first. Cancel keeps both rows and leaves CurrentRowIndex at 1, and OK removes only that row.

The simulator test's sending thread ends within a second of going Offline. With logLine now posting to the UI thread, I will have the test wait out that interval, 1500 ms, after going Offline before it clears the text. Otherwise a late log line could land after the clear.